Two controls on the main form do nothing. The blank-image checkbox can be ticked, but that choice is never saved, so it has no effect on output. Button10, which is meant to close the window, does nothing when clicked. Both should work the way the other option checkboxes and the Exit menu item already do.

Right now chkBlankImage_Flg_CheckedChanged has an empty body and no Handles clause. The event is never wired, and even if it were, nothing would reach BlankImage_Flg. The neighbouring handler for chkMsgbox_Show_Flg shows the pattern: return early while form_Open_Flg is set or before the handle exists, then store the checked state as a CByte 1 or 0. I'll follow the same pattern so that loading settings into the form doesn't write them back halfway through. Button10 is meant to close the window, and 終了ToolStripMenuItem_Click already calls Close() for ExitToolStripMenuItem. Adding Button10.Click to that Handles list avoids writing a second handler.

Other buttons are being wired in the same way elsewhere in the form. I should still check whether the designer attaches Button10 or this checkbox through some other path, so that the handlers don't fire twice. A test should tick the checkbox after the form has loaded and assert BlankImage_Flg is 1, then untick it and assert 0. It should also check that the flag is unchanged while form_Open_Flg is set.